Flipping the L-ch rotation direction in the construction dialog should turn the base arc start by 180 degrees, wrapping within 0–359. Otherwise the dial is drawn on the wrong side. The UI tests check the needle directions but not the arc start, so a regression here would pass unnoticed.

The rotation test sets cBoxCWCCWCtl to CWCCW. It waits with Ui.Until for the R gauge to read CCW and checks that the left gauge is CW. Nothing checks d.BaseArcStart, so the arc could stay put after the direction changes. I add the check right there. I record BaseArcStart, switch the pattern to CCWCW so the L-ch goes from CW to CCW, and expect (arc + 180) % 360. The modulo covers a start at or past 180, where the plain sum would exceed 359.

I assert directly instead of through Ui.Until. That assumes the selection handler updates the data synchronously, which is probably true. If the update is deferred, the check will need Ui.Until like the gauge check above it. The test should fix the exact 180-degree shift on an L-ch flip. It should not fix an arbitrary new value.